The report pages pass bare numbers such as 10, 11, 12, 13 and 14 as their table-of-contents section. Nothing shows what each number means, and a renumbering would silently put pages in the wrong section. Each page should name its section explicitly, so the grouping is readable and stays correct.

This page builds its flow document and returns a PageWrapper with the overpressure criteria's name and the literal 11. The thermal, noise and toxic criteria pages pass the same 11, so 11 evidently means the damage-criteria section. Other pages pass their own numbers: 10 for reaction, 12 for site, 13 for spill surface and 14 for stream. Those values are only meaningful if they line up with whatever builds the table of contents, probably in the CoverSheets area. I want named section values in TableOfContentsHelper, something like Damage_Criteria, and every page should reference those instead of repeating the digits.

I keep the values the same, so the ordering and grouping of the table of contents should not change. Each file needs the calnoVio.Report.Reports.CoverSheets using. Pages that also pass -1 as a further argument keep it. I still need to check that the helper's constants really equal the old numbers. A test should confirm that the overpressure, thermal, noise and toxic criteria pages all land together under the damage-criteria heading, and that the other pages keep their old sections.